Voice messages in chat show up wrong: when a voice message is filled into its chat bubble the normal way, the bubble does not take the message's length. Its width and seconds label stay unset. The voice bubble should size itself to the recording and show how many seconds it lasts, like any other filled chat item.

In ChatMsgItem, SetData calls renewChat, and that renewChat is private. ChatSoundMsgItem declares its own private renewChat, which only hides the base one. Code that fills the bubble through IDataFill reaches the base SetData, and that calls the base renewChat, so the voice-specific filling never runs. I could have ChatSoundMsgItem re-implement SetData or IDataFill. Making the base renewChat protected virtual and the sound item's version protected override fits the existing layout better, because every chat item keeps a single entry point and only the filling differs. The sound item's doc comment needs to say that it now replaces the base version rather than hiding it. Voice playback probably expects an AudioToText object, so ClientListener should create one with an AudioSource.

The test should start a session, enter town, and load the ChatSoundMsgItem prefab. It should fill the bubble through the IDataFill interface rather than a direct call. For a 10-second OnlySound message it should assert that soundItem.width is 325 and that txtVoiceTime reads 10''. Then it should destroy the object.